The main form guards its open, save, download, read, verify and EEPROM/protect-info commands with a private boolean called `hidden`. Despite the name, it has nothing to do with visibility. It is a busy flag that stops a second command from starting while one is already running, because DoEvents during progress updates can let clicks through. The misleading name invites misuse, such as someone tying it to window state or not setting it in a new command path. The flag should be named for what it does, and no behaviour should change.

Today the form keeps a private `hidden` field that starts out false. Every guarded entry point checks it the same way. OpenFile_Click, SaveFile_Click, the read and verify handlers, ReadEeprom, ReadProtectMcuInfo and the download path all test `!hidden`, set it to true, do their work, then clear it. Most of the device commands clear it indirectly through EndWork, which also resets tspbRun and re-enables the timer. The encrypted download branch and the plain download path clear it inline. A comment on OpenFile_Click already says outright that "hidden is a busy flag", and the comment on StartWork_ClearOutput says EndWork "clears hidden". The code is admitting the name is wrong.

The problem is only naming, but naming matters here. The guard exists because DoEvents inside progress updates can pump a click into a second handler while the first is still blocking. Anyone adding a new device command has to know to join this protocol. A field called `hidden` does not tell them it is the mutual-exclusion flag. It could also be taken for UI visibility state and toggled somewhere unrelated, and that would silently re-enable re-entrancy or lock out commands.

I'll rename the field to `isBusy` and update every read and write to it, and I'll fix the two comments that mention it by name so they stay accurate. I considered a larger cleanup: pulling the check-set-run-clear pattern into one helper, or using try/finally so an exception can't leave the flag stuck true. The code clearly suggests both, since each handler repeats the same four lines. But that changes control flow and error behaviour, and I want this step to be a pure rename that is trivially reviewable. Those improvements can follow separately.

A few edge cases need care because the behaviour has to be identical afterwards. In the download path, the condition is `ShowDialog() == DialogResult.OK && isBusy == false`. The dialog is shown before the flag is checked, and I'll keep that order. In the read, verify, ReadEeprom and ReadProtectMcuInfo paths, the power selection is written to Global.OnlinePowerSel outside the guard, so it still happens even when a command is rejected. I'll leave that as it is. The encrypted download branch clears the flag after DownloadEncrypt without going through EndWork, and it needs the same rename or it would no longer compile. Since the field is private, the compiler will catch any missed reference in this class.

Beyond this class, I should search the project for any reflection or designer-generated reference to the old name before I'm confident, though a private field makes that unlikely. Nothing public changes. ReadEeprom and ReadProtectMcuInfo stay public methods with the same signatures.

For testing, the point to pin down is the re-entrancy behaviour, not the name. While one guarded operation runs, a second open, save, read, verify or download request must be ignored. After it finishes, the flag must be clear again so the next command runs. The timer must be re-enabled and the progress bar reset as before. A quick manual check would be to start a slow read and click open during it. A unit-level check could call a handler while the flag is set and confirm the run object is not invoked.